The camera controller has fallen out of step with the member names now used across the rest of the code: the follow mode, the viewport's view kind, and their enum values. As a result it no longer builds. It also has no way to express an antialiasing request next to the camera settings.

Today the constructor resets the follow mode with `Mode = DefaultMode.Normal`, next to the zoom limits and base offset. When the viewport is applied, the code resets aspect and projection, then sets `usesCustomProjection` from `a.View != ViewKind.Normal`. It pillarboxes only when that flag is set and the aspect ratio is more than 0.01 above `a.GetScale()`. Callers elsewhere now write `cam.eyd` and read `BallController.fw` against `ViewKind.bdl`, so I rename the uses here to `eyd`, `fw`, `DefaultMode.fa` and `ViewKind.bdk`.

I prefer renaming over keeping old-name aliases, because aliases would leave two spellings of one field. The names themselves are unclear. What matters is that `fa` and `bdk` hold the same values the old `Normal` members did; I still need to check that, or the default follow mode and the custom-projection test change behaviour silently.

I also nest an antialiasing enum in the controller. `Auto` is -1 and reads "[Display]FSAA", and values above 0 turn antialiasing on. The purpose of the members with unclear names at 0 and 2 needs a look. Any code that consumes the enum also still needs a look.

A test should pin down four things: the constructor's default follow mode, that `usesCustomProjection` is false for the default view kind, that pillarboxing starts only above scale plus 0.01, and the enum's numeric values.